Corporations and people imported from the registry do not come out as the rest of the application expects. Companies should be created as moral actors, so that icons, preview permissions and shareholder rules treat them as such. People, for whom the source gives no gender, should be marked not gendered rather than defaulted.

Today the converter builds the company with `new MoralActor(context, ActorType.Company)`. Elsewhere the code is settling on `ActorType.Moral` and `ActorType.Physical`. The icon converters, the preview permission check (-1102 for moral actors) and the shareholder rule that blocks an active company shareholder from taking a function all now compare against `ActorType.Moral`. The incorporation code and the other RENBEDOR profile converter also create `ActorType.Moral`. An imported company typed as `Company` would probably miss all of those checks, so it should use `ActorType.Moral` too.

For people, the code sets `Gender.Undefined` because the Ojnio give no gender. In the `Gender` enum, `Undefined` is now only another name for `Male`, the zero value, so every imported person would silently read as male. `Gender.NotGendered` says what is meant. I still need to look for other uses of `Undefined`, `Unknown` or `None` that assume "no gender". A test should convert a corporation and a person and check that the company's `Type` is `Moral` and the person's `Gender` is `NotGendered`.